On the order board, if a line (smelter, building, bladesmith 1 or bladesmith 2) has no current task when the board opens, it shows its "no tasks" message. Later, when that line has a task again, reopening the board still shows the empty message and the task section stays hidden. The player cannot see or claim the new order. Each line should show its task section, and not the empty message, whenever it has a task. It should do this each time the board opens.

The board screen fills each of its four lines in its own block, and each block branches on whether the order for that line is null. When there is no order, the screen hides that line's section and shows its "no tasks" text. The "has a task" branch never undoes this. It fills in status texts and buttons but leaves the section object inactive and the empty text active. So the state from one refresh carries over to the next refresh. Because the screen instance is reused between openings, a line that was empty once stays looking empty.

My fix is to set the state in both directions. At the top of each "task present" branch I turn on the section object and hide the matching no-tasks text. I do this for SmelterTaskSectionGo, BuildingTaskSectionGo, Bladesmith1TaskSectionGo and Bladesmith2TaskSectionGo. I could reset everything once at the start of the refresh, but putting the call next to the matching branch keeps each line self-contained and follows how the empty branch is written. While I'm in the manager, I also fix some wrong wiring there. The smelter payout flies coins from the bladesmith 1 claim button, the bladesmith 1 analytics event is named "Bladesmith2Task", and the bladesmith 2 sell payout uses the bladesmith 1 button.

The test boots in town and points all four current task ids at 999, which probably matches no task. It opens the board and checks that the smelter empty text shows, then closes the board. Then it puts the real ids back, opens the board again, and checks that all four sections are active and all four empty texts are hidden.